In the generated G-code, when a program runs across several work coordinates, only the first one gets a rapid move to the start point. Every later work coordinate starts cutting without first positioning at the start X/Y. That can cut from the wrong place, so each coordinate needs its own rapid to the start point.

In the loop over WCSList, each work coordinate gets its "(WORK COORDINATE)" header and its Gcode line. Only when i == 0 does it call GenSpdM3M4G43HandZ, which starts the spindle, applies G43/G44 and makes the first rapid to startX/startY. The comment above that call says later coordinates reuse that state. That holds for the spindle and the length offset, but not for position. After a work offset changes, the machine's X/Y no longer matches the start point in the new frame, and nothing moves it there before the depth passes.

I don't want to call GenSpdM3M4G43HandZ again for later coordinates, since that would repeat the spindle start and the tool-length offset. Instead I add an else branch that writes a bare "G00 G90 X… Y…" using myStaticVar.MyFormat, matching how the coordinates are formatted elsewhere. I also update the comment. A test should build output with two or more WCS entries and check three things: each coordinate after the first gets exactly one rapid to the start point, there is no extra M3/M4 or G43/G44, and the first coordinate's output stays the same.